When every file is already up to date, the updater downloads nothing and then just stops. It never reports completion, and the start button stays hidden, so the user can't tell whether the update finished. A file that fails also doesn't mark the run as unsuccessful. Decompressing downloaded packages can come back short. The updater should always finish, with an honest result and fully unpacked files.

Right now `unzipFile` calls `zipStream.Read` once and returns whatever that one call produced. A DeflateStream can hand back fewer bytes than requested, so larger files are probably truncated. I'll loop, reading into `buffer` at `offset` with the remaining space `buffer.Length - offset`, until a read returns 0. I'll also wrap the FileStream in `using` so the handle is released even if decompression throws. Separately, the per-file catch only adds "failed" to `listBox1` and leaves `wasSuccesful` untouched, so a failed file still counts as success. I'll set `wasSuccesful = false` there.

The main gap is at the end of the check. It starts a download only when `filesToDownload.Count > 0`. When nothing needs downloading, the normal completion path is never reached, so `onUpdateCompleted` never runs. The simplest fix is an else branch that calls `onUpdateCompleted()` directly. That reuses the same completion logic instead of duplicating the button and message handling. The test helper should drop its `downloads` shortcut and always wait for a closed dialog. For the up-to-date case, the test should check that the list is empty, that "Update succesfull" is shown, and that `butStart` is visible again.